The update dialog's release title and notes come straight from the release page's HTML. Entities such as &amp; therefore show up literally instead of as "&". Users should see the decoded text in both the title and the bullet list of notes.

GetReleaseNote finds the release list item by "dot-release-" plus the version. It takes InnerText from the h4 as the title and from the p with class "details" as the note. For the note it trims, puts each "•" on a new line, collapses double newlines and drops the first character. InnerText returns the raw text, entities included, so "BOM &amp; history" reaches the user unchanged. The fix is to decode the text right after InnerText, before any of the string handling, so that a decoded character cannot upset the bullet splitting or the leading-newline Substring(1).

I'll use StringUtil.HtmlDecode. It probably needs to accept null, because SelectSingleNode can return nothing and the null-conditional chain has to keep working. That should be confirmed. The test should serve entities in both the h4 and a bullet, then expect "Version 1.10 & fixes" and "• Projects with BOM & history". It should also check that the page is requested once.